The teacher pages build their component trees by hand, and many attribute values are cast to object first: the dropdown Value bindings for the class, student, student-class and profession selections, and the PageSizes flag on the grid page settings. The casts add nothing a reader can see, make these calls look unlike the neighbouring ones, and hide which overload is actually chosen. I want these calls written plainly, with each value passed as its own type, and the same pattern cleaned up on the related teacher page. Rendering and binding must behave exactly as they do now.

Right now every Value attribute on the dropdowns and list boxes, and the PageSizes setting on GridPageSettings, goes through an explicit (object) cast. KlasseID and SchuelerklasseID are strings, SchuelerID and BerufID are ints, and PageSizes is a bool literal. The cast forces RenderTreeBuilder.AddAttribute onto its object overload every time. The matching ValueChanged callbacks and ValueExpression lambdas next to them are already typed (string or int), so the casts look odd next to code that states its types.

Dropping the casts lets the compiler pick the most specific overload. For the ints, I expect nothing to change at all, because there is probably no int overload and the value still boxes into the object one. For the strings, the string overload is chosen, and for the bool literals the bool overload. On plain HTML elements those overloads omit the attribute for false or null. Here every target is a component, and for components the value should still be passed through. I want to confirm that in the framework docs rather than assume it, because the other teacher page relies on it. Its comment says passing false hides the page-size dropdown, so false must still reach GridPageSettings and not be dropped.

I considered replacing the hand-written builders with Razor markup or wrapping the binding triple in a helper. That is a much larger change than this cleanup needs, and it would shift sequence numbers. I keep every sequence number, attribute name and value as it is and touch only the casts. That way the render tree diffing sees the same structure. The sibling page gets the same treatment for both of its PageSizes calls, so the two pages stay consistent.

Edge cases: SchuelerklasseID or KlasseID may be null before a selection. With the string overload a null value on a component should still come through as null, which is what the object overload passed. I should confirm that an empty selection still renders and binds. A test should pin down that the grid with PageSizes true still shows the page-size dropdown and the one with false still hides it. It should also check that choosing a class, a student, a student class and a profession updates KlasseID, SchuelerID, SchuelerklasseID and BerufID as before, and that the initial selected values show correctly.